The routine that gathers information about pieces adjacent to a square, as seen by the AI, is hard to read and fragile. It decides whether a neighbour is only guessed by comparing its perceived state against a bare number. It names the spy's rank as "spy/scout", and it builds its result twice. I want clearer code with the same results, in line with the other board-scanning routines being tidied now.

Right now AdjacentStrongestPiecesInfoAsSeenByAI casts the neighbour's PerceivedState to int and compares it with a local constant perceivedlState of 6. Any neighbour whose state is not 6 adds to AdjacentGuessedPieces. The intent is plainly "this piece is not known for certain". A bare 6 hides that, and it would silently break if the PerceivedSet enum were reordered. Elsewhere in the code, DiscardGuessesAfterMoveLimit already tests `!= PerceivedSet.PerceivedKnown` directly. So I'll compare the enum values with each other and drop both the cast and the constant. Before I do, I need to check that PerceivedKnown really has the underlying value 6. If it doesn't, this is a behaviour change, not a cleanup.

The constant for rank 10 is called pieceRankSpyScout, but the only thing it drives is AdjacentSpy and SpyPerceivedState. It's the spy's rank, so I'll rename it pieceRankSpy and keep the value 10. The result is set to default and then immediately replaced with a new record, so I'll collapse that into one initialisation. The rest of UpdateAdjacentPieceInfo stays as it is. A test should put a known neighbour and a guessed neighbour next to a piece. It should check that only the guessed one is counted in AdjacentGuessedPieces, and that a rank-10 neighbour still sets AdjacentSpy with its perceived state.